Some local variables across the GalsaDex codebase have names that hide what they hold. In the property editor, a colour picker dialog is called `cout`, and in ResizeMyPhotos an About box is called `sup`. Rename these to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the property editor, when the edited property's type is Color, the code creates a ColourPickerDialog and stores it in a local named `cout`. It then sets its Colour from the current value, shows it modally, and if the result is DialogResult.OK it copies the dialog's Colour back into value. The name `cout` says nothing about the object and reads like a stream name from another language. Calling it `dialog` fits, since it is the only dialog in that branch and the Font branch is separate. A name like `colourDialog` would also work, but the short one is enough in such a small scope.

This is a rename only, so the flow stays the same: set Colour, ShowDialog, check for OK, read Colour. The ResizeMyPhotos about-link handler gets the same treatment, with `sup` becoming `about`. Other odd local names elsewhere probably still need a look. No new test is needed, but the existing colour-editing path should still return the picked colour on OK and leave the value untouched on cancel.